The typing-error tool in the Korektury add-in does more than it needs to. Its export can write either a plain tab-separated list or a CSV file with a "Slovo;Četnost" header, and its search can be limited to the current selection. We want to drop both. The export should always write plain "slovo<tab>četnost" lines, and the search should always cover the whole document, plus footnotes when asked.

Today ExportService.Export checks viewModel.Format. For ExportFormat.Csv it writes a "Slovo;Četnost" header and quotes each word, doubling any embedded quotes. Otherwise it writes "word\tcount". To go back to one format, the loop collapses to the tab-separated line and the Enum using goes away. The class summary and the IExportService doc comment must stop talking about formats. ExportViewModel loses its Format property and its backing field. The ExportFormat enum itself keeps only Plain. I am not deleting it outright, because other code probably still references it, and that needs a look. Nothing else about Export changes: it still refuses an existing file, writes UTF-8, logs the count and honours OpenAfterExport.

The selection scope is the same kind of work. TypingErrorService picks Application.Selection.Range or document.Content based on options.Interval. That becomes document.Content alone, with footnote ranges still appended when IncludeFootnotes is set. TypingErrorViewModel drops Interval, and the interface summary is reworded to match. Any UI bound to Format or Interval will break and has to be updated too.

In the tests, the CSV assertions go. The plain export test should pin the exact "slovoo\t2" / "chiba\t1" lines and the refusal to overwrite. The options test should check that case sensitivity and footnotes still work over the whole document, without a selection.